The network callbacks in FriendSelectState, and in the matching set-up state, name their parameters e1 and obj1. The names say nothing about what the values are. The callbacks should use descriptive names for the error and the response. Behaviour must not change, so the callbacks stay easy to read next to the rest of the codebase.

In FriendSelectState, both the SetPassport request and the VisitorSetOld request pass lambdas to Request with the parameters (e1, obj1). The first one checks e1.hasError, clears m_Connecting, and shows e1.message in an alert that calls Back(). The VisitorSetOld callback has an empty body. The "1" suffix hints at nesting that does not exist, and obj1 hides that it is the server response. I'll rename the parameters to (e, response) and update every use of e1 in the body. Nothing else changes, so the logic stays exactly the same.

The set-up state has the same two callbacks, which use OnBack() instead of Back(). I'll rename them there too so the pattern matches. The star-count binders get the same kind of cleanup, with num becoming starCount. Before settling on e, I need to make sure no outer variable named e or response is in scope at these sites, or the lambda won't compile. No new test is needed. Compiling and running the existing passport-setting flow should be enough to confirm nothing changed.